If some other sender has already sent the TakeLoot message with a chest's parameter, opening that chest afterwards sends TakeLoot again. The chest should still open its popup, but it should send nothing, so quests do not see a duplicate loot event.

When another sender uses our parameter, QuestInteractionHandler.OnMessage calls DetachEventListeners. Its comment says it keeps OnLootOpenedMessageParameter on purpose. Later, opening the chest probably still sends TakeLoot with that kept parameter, so the same loot event arrives twice. Clearing OnLootOpenedMessageParameter to an empty string in OnMessage, next to the detach, stops the second send at its source. Keeping the parameter and adding a separate "already sent" check is the other option, but it adds state that has to match the parameter. I still need to confirm that the send path skips an empty parameter.

The test should pin down both halves. It renames the "Chest" object to "Crate", because the test's own comment says a name equal to the parameter would hide the TakeLoot. It then sends TakeLoot with "Chest" from a null sender and only afterwards starts a Heard on "TakeLoot". Finally it interacts with "Crate" and asserts that a ChestPopup exists and that nothing was heard. The popup check keeps the fix from passing simply by blocking the interaction.